The set of point attributes that counts as a "listed" data point binding (value, value as string, quality, quality as string, timestamp) is written out twice in the binding-state update. One copy is a positive check and the other a negated check, and they can drift apart unnoticed. Separately, every caller of GetObjectName and GetPropertyName wraps the call in its own null check on TargetPath because the helpers reject a null path. I want the attribute rule stated once, and I want these path helpers to accept a null path and return null, so callers stop repeating the guard.

When a parameter's binding changes, the update method adds the parameter to m_DataPointBindings only if it is a point binding with a non-null DataPoint and an attribute among Value, ValueAsString, Quality, QualityAsString and Timestamp. The stale-entry cleanup then removes any parameter whose binding type, point or attribute no longer qualifies. It does that with a chain of five inequalities joined by &&, which is the De Morgan inverse of the first check. The two checks agree today, but a future attribute added to one and not the other would leave entries that are never cleaned up, or cleanup that removes entries it should keep. I'll pull the rule into a small static predicate on the class and use it in both places, negating it in the cleanup lambda. A static method is enough because the check depends only on the attribute value. A static set would also work, but a plain comparison chain keeps the behaviour obviously identical and needs no allocation.

The second issue is the helpers GetObjectName and GetPropertyName. Their doc comments say the path must not be null, so callers write "(TargetPath == null) ? null : GetObjectName(TargetPath)". I'll have both helpers return null on a null path and update their comments. This does not change what callers get back, since they already mapped a null path to null. Every caller I'm touching follows that with a String.IsNullOrEmpty test, so the skip behaviour stays the same. The callers are the behaviour lookup loop in this class, the dynamic element ID lookup and the unsupported-behavior property name check. I should search for any other call sites of these helpers that still guard, or that don't guard and could have thrown before. For the ones that didn't guard, the change from an exception to null needs a look.

Edge cases: an empty path still reaches IndexOfAny and returns null, as before. A leading '.' still gives null for the object name and the remainder for the property name. For the attribute predicate, any attribute outside the five must be rejected on add and removed during cleanup.

Tests should pin down that GetObjectName(null) and GetPropertyName(null) return null without throwing, and that the existing splits ("Text.Foreground" to "Text", "a.b.c" to "b.c", ".X" to "X") still hold. For bindings, the tests should check that a parameter moved from Value to an unlisted attribute is dropped from its point's list, and that one bound to any of the five listed attributes is kept.